The invoice list form stops the desktop project from building. The undo-target override and the row filtering in the list query produce compile errors. The form needs to compile again with the same behaviour, so the invoice list keeps working. The undo target stays FATURA/FATID, and filtering is unchanged.

FaturaListForm overrides GeriAlHedef with the element names Tablo and IdKolon. The compiler rejects an override whose tuple element names differ from the inherited declaration, and these names probably do not match the base in BaseListForm. Other list forms use different names for the same property, so I will drop the element names on this override and keep the values ("FATURA", "FATID"). Renaming them to match the base would also work. Unnamed elements, though, cannot drift out of step again, and nothing here reads the members by name. It is still worth checking whether anything does.

In Getir, rows is declared with var from FaturaServis.Listele. That probably infers a concrete collection type. The reassignment through the _ebelge switch then yields a Where sequence that does not convert back to it. Typing rows as IEnumerable<FaturaBaslik> fixes this without copying into a new list. The date, type and status filtering still happens in the service. A build of the project is the real test. After that, a check that the e-document filter values and the text search still narrow the rows.